The type converters in FSharp.Data.AgensGraph expose the PostgreSQL type name that a converter writes through a property called GardareneTypeName. The XML docs and comments also talk about "the gardarene" where they mean the database. The word is unclear and does not fit the rest of the API. People who write or wrap converters have to override and call a property whose name says nothing about what it does. The property should be called DatabaseTypeName, and all docs and comments should say "database", so the converter surface reads plainly and stays consistent.

In this file several converters override GardareneTypeName, each with a getter that returns the type's name. The Guid converter's ToDbValue returns the value unchanged, and its comment says the Guid "reaches the gardarene as a Guid". The AsyncExecute and ExecuteAsync summaries describe opening "a new connection to the gardarene". Everywhere, "gardarene" means the database. The base TypeConverter already documents the property as the PostgreSQL type name of the values the converter writes. So the wrong part is the name, not the behaviour.

I am renaming the virtual property on the base class to DatabaseTypeName. That means every override has to follow in the same change, or the build breaks on an override that has nothing to override. That covers the overrides here, the edge and vertex converters that return "edge" and "vertex", the option wrapper that forwards to its inner converter, the lazy and cell-based wrappers that forward through Cell.Value or a cast to TypeConverter, and the delegating converter that uses expression bodies. The forwarding wrappers need both sides renamed, the override and the member they call. The parameter-building code puts the converter's type name on NpgsqlParameter for scalars, and it probably reads this property too. I will go through the rest of the project and search for every remaining "Gardarene" and "gardarene".

I am not keeping an obsolete GardareneTypeName alias. It would leave two virtual members that subclasses could override separately and that could disagree. It would also keep the unclear word in the public surface. Renaming in place breaks external subclasses at compile time, but that is a clear failure and better than silently using the wrong value. It belongs in the release notes.

No behaviour changes. The getters return the same strings, and ToDbValue for Guid still passes the value through unchanged. A test should check the full path: a scalar parameter built from a converter carries the same type name as before, and the edge and vertex converters report "edge" and "vertex" through DatabaseTypeName. The option wrapper and the other forwarding wrappers should report the same name as the converter they wrap.